The combo counter's "x" label is placed with its local y value copied into its z slot whenever the HUD updates the combo. This happens for one-, two- and three-digit combos alike, so the label's depth changes unexpectedly. The "x" should keep its own z while only x moves to fit the number's width.

In InGameUI, the combo display sets comboText to the current combo and then positions xTextTransform. It puts x at 90.8 for a single digit, 78.7 above 9, and 72 above 99, where the number itself also moves to 144. Each of these three assignments builds a new Vector3 from the new x, the current y, and the current y a second time. So z silently becomes y. The comboText assignments right next to them already carry z through correctly, and that is the pattern to match. The fix is to read localPosition.z in all three places, leaving the x values and thresholds alone.

I want the smallest correction, not a rework of the layout logic with a width table or similar, because only the z component is wrong. The three branches overwrite each other in order, so each one has to preserve z. A test should drive combos of 1, 10 and 100 and assert that xTextTransform's z equals its starting z, while x lands at 90.8, 78.7 and 72. For 100 it should also check that the number sits at 144.